A removal type currently carries only a localized name. It cannot say whether removing dishes under it should also write off products, or whether it is meant only for removing dishes by hand. Consumers of removal types need both facts so they can tell these cases apart.

Right now `RemovalType` in `Brarovo.Data` holds just a `LocalizableValue` name, which the `Name` property exposes through its `Local` value. No part of the type says what removing under it means for stock, and nothing marks a type as usable only for manual removal of dishes. Callers have nothing on the type to branch on, short of guessing from the name. I'll add two plain boolean fields, `writeoff` and `manual`. Each gets a property with a Russian doc comment: `Writeoff` means removal with product write-off, and `Manual` means the type is for manual dish removal only. I'm following the existing backing-field style rather than auto-properties.

Both flags default to false, so any removal type built without them reads as no write-off and not manual-only. That is probably the right default, but I still need to check how instances are populated and serialized, and whether the parameterless constructor is the path they come through. I also need to check where callers should start reading the flags. A test should pin down that both default to false and that values set on them read back unchanged.